Uploading a local folder whose name is already taken by a file on the server reports the folder as created. The upload then carries on into a path that is not a directory. The task should instead fail with an error saying the directory could not be created. The user can then see the clash and delete the task.

Right now the directory step in the upload path awaits `FtpClient.CreateDirectoryAsync(transferItem.RemoteName)` and returns true whenever nothing throws. The client probably skips a name that already exists without throwing, and it does so even when that name is a plain file. So a remote file called a.txt makes the folder upload for a.txt look successful. I won't pre-check with `DirectoryExistsAsync` alone, because that costs an extra round trip for every new folder. Instead I'll take the client's bool result, and only when it is false fall back to `DirectoryExistsAsync`. That way a real existing folder still counts as success, and a file in the way makes the step fail and reach the existing error handling.

The test sits beside the picked-file upload, after the test has already left a remote a.txt. I create a local folder named a.txt and call `MainPage.UploadDir` on it. Then I wait for the task's Error to begin with "Failed to create dir". Whatever builds that message probably needs a look to confirm the prefix. Finally I delete the task through its menu and check that it ends in `TaskState.Cancel`.